The grid-entry painting code in SharedUI carries casts that do nothing, such as casting a value to the type it already has. This clutters the code and draws compiler or analyser notices. The casts should go, and painting must behave exactly as it does now.

In the label painting path, TOOLTIPLEN is computed as textX plus (int) tipWidth plus gdiSpace. tipWidth is probably already an integer here, and the comparison just above it uses it directly against rect.Width, so that cast adds nothing. Further down, the result of ReflectionHelper.GetField(gridEntry, "ownerGrid") is cast to object and assigned to an object variable, which is also a no-op. Removing both casts leaves the arithmetic and the reflection lookup as they are. I leave the (bool) cast on the UseCompatibleTextRendering property and the (Color) cast on GetNearestColor in place, because those unbox real values and are needed.

This is part of a wider cleanup of redundant casts across the solution, so each file gets the same narrow treatment and no behaviour changes. There is nothing new for a test to pin down. I need to confirm the build still compiles and that painting a full label wider than the cell still extends the background and closing line as before.